In the M-Bus decoder, several locals have vague names like "length" and "temp". In the flags record formatting, "length" actually holds the number of hex digits, not the data length. We want these locals named for what they hold so the code reads correctly. Behaviour must not change.

In the flags record's XML output, `length` is set to `Data.Length * 2` and used to build the "X" format for `HexValue`. The name suggests a byte count, but the value is a digit count. That is confusing right next to the `BinValue` line, which pads to `8 * Data.Length` bits. I'm renaming it to `hexDigits`. The same pattern sits in the check-code record, so it gets the same name there. The record extraction code has two `temp` variables that get the same treatment: the leftover buffer becomes `remainder` and the DIF/LVAR result becomes `codingAndSize`.

A few places use single-use locals like `errorMsg` and `fixedFormat`. I'm inlining those rather than renaming them, since the name adds nothing there. Output must stay byte-identical, and none of this touches the flag bit extraction. Existing tests on the HexValue width, for example "X4" for two data bytes, should pass unchanged. It is probably worth checking that a test covers a flags value with leading zero bytes.